Two grid rules in the city grid need to be held by tests. A range check for a footprint of odd width, or one cell wide, should cover every cell of that footprint around its root, so a building cannot be placed over an occupied cell at its edge. When a building leaves the grid, any other building that shares one of its XZ columns should stay registered there. The deleted building's own cells should come back empty. Errors in either rule lead to overlapping placement or to stations silently disappearing from selection.

I want tests in GridAndSaveRulesTests that state both rules directly against CityGrid, apart from any gameplay flow. The fixes to the grid code itself belong elsewhere. This class only needs small, exact cases that fail if either rule regresses. It also needs System.Collections.Generic so the cell lists can be built for OccupyCells.

For the range check, I occupy the single world point (15, 0, 15), which the grid probably maps to cell (1, 0, 1). A 3-by-3 footprint rooted at zero should span -1..1 and so reach that cell. A footprint of 1 by 3 rooted at (1, 0, 0) covers only x = 1 and z -1..1, so it should also report the cell as occupied. The same 3-by-3 footprint rooted at (-1, 0, 0) spans x from -2 to 0, which misses x = 1, and has to come back free. That last case guards against a fix that simply widens every range. These cases together pin the centring for odd sizes and the one-wide case, where rounding half the size is the likely failure.

For the column rule, a city-generated building occupies (5, 1, 5) and (15, 6, 5), and a station sits at (5, 6, 5), which probably shares the first cell's column. After TransformAndGridDelete, which probably removes the city-generated building here, GetOccupierXZ at (5, 0, 5) asked for a station must return that same station object. The column that held only the deleted building must return null. This pins that removal takes out one occupant from a column rather than clearing the whole column, and that it still clears the cells the removed building owned alone.